The job renderer aborts the whole run when a map layer's feature class name has neither a "Schema:" prefix nor a "CalcProp" part. Such a name should simply be used as it is, so that its features are matched against the configured class names and deleted features on that layer are marked like all others, instead of one odd layer stopping everything.

Where the layer's class name is cut to its bare name, the code checks only for ":". When IndexOf(":") is -1 it assumes "CalcProp" is present and calls Remove(IndexOf("CalcProp") - 1). Without "CalcProp" that becomes Remove(-2), which throws, and the general catch ends the run. "CalcProp" at position 0 fails too, with Remove(-1). I want the CalcProp branch taken only when IndexOf("CalcProp") > 0. Otherwise the else branch runs, and with indexSchemaName at -1 it becomes Remove(0, 0), which keeps the name whole. That reuses the existing branch rather than adding a third case or a try/catch around each layer.

The same pattern appears twice in this file and twice in the AcUtil code, so all four conditions and the comments describing the throw need the same fix. A test should put a deleted feature on a layer whose class name is bare, like LM_CP_PCP, run the renderer for the job, and check that lm_ErasedElements holds block references at both expected positions, the existing one and the new one. That shows the run finishes and the bare-named layer matches.